The data classes in namespace ElroLia build their type GUID with `new System.Guid(...)` in their constructors. Inside that namespace, a type or namespace named `System` can shadow the real one and break compilation. These GUID constructions should always resolve to the framework's Guid type, whatever names exist nearby.

Each data class, such as PPCOSSystemDevices, sets `_dataClassTypeGuid` in both constructors: the parameterless one and the one taking `DataClassRowData`. It does so with a fixed GUID string passed to `new System.Guid(...)`. C# resolves `System` by searching outward from namespace ElroLia. Any `ElroLia.System` member, or a nested type or member called `System` reachable from these classes, would capture the name first. That leads to a compile error, or to the wrong type being bound. Adding `using` directives or aliases would not fix this, because inner declarations still win. The `global::` qualifier skips the lookup and always reaches the root `System` namespace.

The GUID strings must stay byte-for-byte identical, since they identify each data class. The same edit is needed in every sibling class that uses this pattern. That includes Host, AeXHWCPU, PPCHWMemory, LoggedInUsers and others, whatever their formatting style. Other `System.` references in these files probably need a look too. A useful check is that the project still compiles when a dummy `ElroLia.System` type exists. The test should also confirm each class's `_dataClassTypeGuid` matches its original GUID.